The save-error handling in this page's catch block hides a plain three-way choice inside a nested else/if, which makes it harder to read than it should be. Flatten it into one else-if chain. Each error ID must still lead to the same message or handler as it does today.

When saving fails, the catch block branches on ex.ID. The referential-integrity case shows a MessageBox with strErrorCannotSaveRecord. Inside its else there is a second if. It shows the same kind of MessageBox for ErrorID.GeneralDatabaseError and sends anything else to AspeZpracovaniChyby.ZpracujChybu with a ThreadExceptionEventArgs. The nesting adds nothing, because the inner test sits directly in the else. Lifting it into an else-if gives a flat chain that reads the same way as the first branch.

I could also merge the two MessageBox branches, since they show the same text and caption. I'll keep them separate. Their comments describe different causes, and keeping them apart leaves room for them to differ later. Behaviour has to stay exactly the same: the order of the tests, the message, the caption and the fallback handler. A test should throw each of the three error IDs on save and check that the first two show the save-error box and that any other ID reaches ZpracujChybu.